The Weapon class has a misspelled public field, peircing, and its constructor parameter is named filename when it is really a weapon name looked up in the weapon list. These names mislead anyone reading or extending weapon, collision and pickup code, so they should be corrected.

Weapon exposes a public bool called peircing, set from parts[10] of the matching weapon line. The constructor takes a string called filename, but it never opens a file by that name. It reads lines and splits each on tabs until parts[0] equals the argument, so the argument is a weapon's name. The pickup class stores that same value in weaponLoader, which is also vague. I am renaming the field to piercing, the parameter to weaponName, and weaponLoader to weaponName so the name means the same thing everywhere. I am not keeping an alias for the old spelling, because that would leave the typo in the code.

peircing is public, so every reader has to change with it. That includes the tile collision checks for the player's selected weapon and for enemy weapons. I will search the project for any other uses. In the same pass I am clearing up nearby local names: counter becomes generatorsOn, spawnAttack becomes contactDamage, and the save paths get clearer names. None of this changes behaviour. The compiler is the main check that nothing was missed. A small test that builds a known weapon and asserts piercing matches column 10 of its line would confirm the parse is unchanged.